In single-channel mode on the 7016/7016D, clicking another channel radio does not reliably select the channel that was clicked. The radio being unchecked also sends its own selection, so the module can end up on the previous channel. Only the clicked channel should be sent.

OnCHSelectChanged is attached to the channel radio buttons. Today it acts whenever activated is true. WinForms raises the changed event on both radios when the check moves: once on the radio that becomes checked and once on the one it leaves. So a click on channel 1 also sends a selection for channel 0, the radio being unchecked. Each of these events also re-reads the mode and updates the radios and cboSampleRate. Depending on the order the two events fire in, the module can finish on the old channel, and the UI follows it. The fix is to also require that the sender is Checked. Then only the newly checked radio sends and the unchecked one does nothing, which is what the doc comment should say. I prefer this to tracking the "previous" channel or unhooking the handler, because it is local and needs no extra state. It also leaves Var.waitFlag handling as it is on every path.

The test starts on channel 0 and clicks channel 1. It should pin down that the module reports channel 1 and that the radio stays checked. It should find the channel 1 command in the trace and no channel 0 command, and show no messages.